The network controller no longer builds against the reorganised sewage libraries. Its calls to the path calculator use a method name that is no longer there, and its pipe point adjustment between two shafts points at the old helper location. Creating a network, and adding connections to one, should compile again and behave as before: connections are created, paths recalculated, and pipes fitted to the shafts.

Both network creation and CreateConnections call createConnections, then PathCalculator.Recalculate(sn) inside a try block. Any failure is only logged, so the network is still saved and returned. When a pipe is placed between two shafts, the code calls SewageUtilities.Helpers.PipeHelper.AdjustPipePointsToShafts. It passes the shaft centres as 2d points, their diameters, the start shaft's PipeOutHeight and the end shaft's PipeInHeight, and receives the new start and end points by ref. The calculator's entry point is now Recalculation, and PipeHelper now sits under CadPlugin.SewageHelpers. So all three call sites break.

I'll rename both calls and use the fully qualified CadPlugin.SewageHelpers.PipeHelper. I avoid a using directive because the file may also import SewageUtilities.Helpers, and a bare PipeHelper could then be ambiguous. The arguments and the try/catch logging stay as they are, so a failing recalculation is still only logged. I should check that Recalculation keeps the old semantics and that the moved AdjustPipePointsToShafts keeps the same parameter order. A test should create a network with two shafts and confirm the pipe endpoints get adjusted and the recalculation runs without throwing.